In the dynamic form builder, the parameter dictionary built for the MxSelect case has a garbled, unclear name that doesn't describe what it holds. The name should plainly say these are the select component's parameters, so the render code is easier to read and maintain. Behaviour must not change.

In the CompEnum.MxSelect branch of Mx_DForm's render logic, a Dictionary<string, object> named parameterkSelfys is built. It holds Required, Label and other parameters for Mx_Select_DF<SelectedItem, string, string>, and it is then passed to Mx_DynamicComponent as its Parameters attribute. The name looks like a typo and is unclear. It says nothing about the select component, which makes this long switch harder to scan. I'll rename it to parameterSelect.

This is a pure rename of a local inside one case block. Only two places change: the declaration and the AddAttribute call that passes it as Parameters. Nothing outside the switch can see the variable, so no other code needs touching. The dictionary's contents, the uuid5 capture for FormItems and the sequence numbers all stay as they are. Before building, I need to check that the new name doesn't clash with any other local in the same method scope, because C# rejects a duplicate name there. The compiler catches that, and otherwise rendering is unchanged, so no new test is needed.